The filter code carries many casts that convert values to the type they already have, such as float casts on quaternion components when building the foot outputs. They clutter the math. They should go while every computed output stays exactly the same.

In the foot branches of this switch, the left-foot case (SA = 3) and the right-foot case using the lower leg (case 6, SA = 131) copy the new quaternion into W, X, Y and Z. Each component goes through an explicit (float) cast. q_new1 and q_new2 are probably Unity Quaternion values like q_FR_from_LR, so .w, .x, .y and .z are already float and the casts do nothing. Other files get the same tidy-up: (int) on array Length, (double) on values that are already double, and an unneeded `as` cast on a hierarchy entry.

I want to drop only the casts and leave every assignment in place. Before that, I should check that q_new1 and q_new2 really are float-based quaternions. If a component were double, removing the cast could change precision or stop the assignment from compiling, depending on what W is declared as. A regression test should feed a fixed frame through both foot cases. It should pin down that ST, SA and the W, X, Y, Z values match the current results bit for bit.